When the twelve animals are collected, OnAllAnimalsCollected fires. It then fires again on every later collect, including the final crane. OnAllCollected likewise fires on any collect once everything is in. Listeners such as the crane unlock and the log should run exactly once, at the moment each milestone is reached.

Right now the collect method adds the id to collectedIDs and then checks state only. It checks AllAnimalsCollected together with CountCollectedAnimals() == TotalAnimals, and it checks AllCollected. These are conditions that stay true once they become true. The existing comment admits that the animal check fires on every collect after the animals are done. Any later collect that reaches this point, for example an id missing from the list that still gets stored, re-invokes both events. This repeats the log messages and any subscriber side effects.

My fix is to snapshot AllAnimalsCollected and AllCollected just before collectedIDs.Add(id). Each event then fires only when its flag moves from false to true on this call. I prefer this over a persistent "already fired" boolean. It stays tied to the real collection state, so after a save reload that clears collectedIDs the milestones can fire again. I still need to look at how loading rebuilds the set.

A test should collect the twelve animals and check that OnAllAnimalsCollected fires once. It should then collect the crane and check that OnAllAnimalsCollected does not fire again while OnAllCollected fires once. A further collect should fire neither.